Several local variables in the round manager have throwaway names such as `temp` and `tempPos`. The one that positions the dog pile and the one that moves the best-distance marker don't say what they hold. They should be renamed to describe their purpose, with no change in behaviour, so the code reads more clearly.

In the coroutine that sets up the dog pile, the code copies `blurg.position` into a local called `temp`. It subtracts 4 from x and 0.5 from y, then assigns the result to `dogPileContainer.position`. Later, when a recorded best distance is non-zero, it copies `this.bestDistance.position` into `tempPos`, overwrites x with the stored int, and writes the result back. Both names say nothing about intent. The second one sits next to a local int that shadows the `bestDistance` field, which makes the block even harder to scan. I'll rename them `pilePosition` and `markerPosition`.

I'm keeping the copy-modify-assign pattern rather than writing a new Vector3 inline. Transform positions are structs, so modifying a copy is the idiomatic way to change one component, and this keeps the edit to a pure rename. The arithmetic, the zero check and the shadowing all stay exactly as they are. Since nothing behavioural changes, no new test is needed. A quick play-through should confirm that the pile and the marker still land where they did before.